The loyalty balance view model, and the other view models with it, must keep raising property-change notifications once the shared notification helper no longer works out which view model owns the property. Bindings to points and point values must keep updating, and property names must still be checked at compile time.

Today each setter in LoyaltyBalanceViewModel compares the new value with its backing field. If it differs, it stores the value and calls RaisePropertyChanged with a lambda such as x => x.Points, relying on the compiler to infer which type x is. The helper probably now takes the view model type as a generic parameter that cannot be inferred from a bare lambda. So these calls for Points, PointValue and PointValueForRedeem no longer resolve. I will pass LoyaltyBalanceViewModel explicitly at each call. I prefer this over switching to string property names because the lambda keeps rename-safety: a wrong or renamed member fails the build.

The type argument has to match the enclosing class, or x.Points will not resolve. The same edit has to go to every view model that calls the helper, and several other view models already show the same pattern. The equality guards stay as they are, so an unchanged value still raises nothing. A test should set each property to a new value and assert that PropertyChanged fires with exactly that property's name. It should also assert that setting the same value again raises no event.